Opening the Cydanor TV options dialog with no provider crashes. CydanorOptionsTvDlg throws a null reference before it gets past building its init parameters. The dialog should still open when prov is null, running with no TV provider instead of failing.

Right now CydanorOptionsTvDlg builds its MenuPanelInitParams by calling prov.GetTvProvider() on its first line. The old comment there says a null check comes later in the method, but this dereference runs before it. So a null prov throws before ErrorText is set and before that later check can do anything. The fix is to guard just this one call: pass the TV provider when prov is non-null and pass null otherwise. I'm not moving or restructuring the later null check, because the rest of the method apparently expects to handle a null prov itself.

What I still need to confirm is that MenuPanelInitParams and whatever panel reads it accept a null TV provider. The sibling method passes prov directly, which probably means these params tolerate nulls, but I haven't checked the TV panel. A test should call the method with a null prov and assert that it doesn't throw and that ErrorText carries err. A second test should check that a non-null prov still supplies its GetTvProvider() result.